The protected field in BaseScanFragment that holds the instruction text shown after a user scan is misspelled "_postUserInstrutctionText". Subclasses have to repeat the typo to set it, which is easy to get wrong and awkward to search for. Rename it to the correct spelling, with no change in behaviour.

BaseScanFragment declares a protected string, _postUserInstrutctionText. It copies that string into _textViewInstruction.Text when _textViewInstruction is not null, inside what looks like a UI-thread callback. Derived fragments set the field in their setup code, for example "Scan Item..." in ScanInFragment and AddInventoryFromProductFragment, and "Scan Picking List..." and "Scan Inventory Item..." in two others. The misspelling spreads into every subclass because they must write the same name. A plain rename fixes it. An alias property or a wrapper would leave the bad name in place, so it doesn't earn its keep.

The field is protected, so every derived fragment that assigns it has to change together with the base class, or the build breaks. I also need to search the whole project for any other use, including assignments in fragments beyond the four I know of. Because C# binds by name at compile time, a successful build confirms the rename is complete. Behaviour stays the same. A quick check that each fragment still shows its instruction text after the badge scan is enough, with no new test needed.